In ShrinkGunAnimator, the renderer of the model's "Capsule" part is held in a local variable named `really`. The name says nothing about what it holds, so the glass-material setup is hard to read. Rename it to describe its contents. Behaviour must stay exactly as it is.

The setup looks up "Capsule" with WeaponParts.FindDeep and takes its Renderer when the part exists. If that renderer and ShrinkGunWeapon.GlassMaterial are both non-null, it gives the renderer a per-gun copy of the glass material, stores that copy in _glassMaterial, and turns shadow casting off. The logic is fine. The problem is only that `really` is an unclear name for the capsule's renderer. I'm renaming it to capsuleRenderer. It names the part and the component, and it sits well beside the `capsule` transform just above it. Other renames in the project fix misleading or numbered locals the same way.

Nothing else changes. The null checks, the material copy, the _glassMaterial assignment and ShadowCastingMode.Off all stay as they are. The variable is local to this block, so no other code refers to it. No test is needed beyond confirming the project still compiles and the capsule still shows the glass material with no shadows.